The paint panel's colour picker only changes colour when code calls its methods directly. Dragging the saturation/value cursor or moving the hue slider does nothing, so a player can't pick a colour. Both inputs should drive the picked colour, with the cursor kept inside its box.

The GarageScene test fixture builds the paint picker with only a hue slider under it: a "HueSlider" object holding a Slider. There is no saturation/value box and no cursor, so the picker's dragger has nothing to point at. The test can only set the colour by calling MovePointer and MoveCursor itself. To make the picker respond to input, HSVPicker gets a dragger reference and reads the slider every frame in Update. HSVDragger handles OnDrag, clamps the cursor to its parent box and passes 0..1 fractions to the picker. The fixture therefore has to build a real box and cursor and wire them together.

In the fixture I add an "SVBox" under the picker, 200 by 100, placed at (300, 400), with a "Cursor" child carrying HSVDragger. I set the picker's dragger to it and its picker back. These fixed numbers let the test pin exact positions. On opening, the cursor sits at local (100, 50), the box's top right. A drag to (450, 400) lies past the right edge, so it clamps to (100, 0), which gives saturation 1 and value 0.5. With the slider at 1/3 and after a frame, the picked colour should be (0, 0.5, 0). The clamp is the edge case this test exercises.